The shared base class for the motion simulation funcs has a protected string field named `aoe` that holds the path currently receiving goods. The name says nothing about what it holds, so every subclass that reads or clears it (RGV dispatch, robotic-arm unstacking, queue rotation, path removal) is hard to follow. I'd like the field to have a descriptive name that matches its comment, with no change in behaviour.

The base class declares `protected string aoe` with the comment "正在接收货物的路径", the path that is receiving goods. It gets its value as the wait-receive queue is scanned. It is cleared to "" when a task can't start or when its path is removed. It is passed to `GetTheMotionPathIndex`, `Call_IsCanIntoGoods`, `SetTheAnimatorTask` and `StartChaiDuoTask`. In this file's RGV dispatch loop it takes each `_waitReceiveGoodsQueue` entry, is checked against each `_rgvAnimators[i].IsThePathName`, and is then handed to the dock RGV task. The name is unclear and gives readers no hint of this role. I'll rename it to `_receivingPathName`, which fits the underscore style of the nearby fields like `_waitReceiveGoodsQueue`.

Because the field is protected and shared, a rename in one file alone won't compile. The declaration and every subclass that uses it have to change together, including comments that mention `aoe` by name. One comment notes that it must be cleared to an empty string, not null, because `Call_IsCanIntoGoods` reads its `.Length`, so I keep every `= ""` as it is. No logic, condition or order changes. The point is identical behaviour, so the existing simulations of RGV dispatch and unstacking should act the same. Probably the only other check needed is a project-wide search for leftover `aoe` references, including reflection or serialized names.